In SelectSpritetUI, the static field that holds the input field showing the chosen texture's name is called just `tex`. Next to `aviText` and `soundText`, that reads like a texture object, not a text input, which confuses anyone working on the texture-picking flow. The same goes for the matching `SetTexture` parameter. Rename both so their purpose is obvious and they match the other input-field names. Behaviour must not change: picking a texture still fills the input with its name, without the "_textured" suffix.

Right now `SetTexture` takes a Material, a name, an Image, an InputField `_tex` and a bool. It stores the input field in the static `tex`, and if it isn't null it looks up the "Placeholder" child's Text. When a texture is picked later, the selection code sets either `mat.mainTexture.name` or `ima.sprite.name`. Then, if `tex` is not null, it writes that name with "_textured" removed into `tex.text`. `tex` is easy to misread as a Texture in code that also uses `mainTexture` and `RawImage.texture`. Every other input field here ends in `Text`, so the clearest name is `textureText`, with `_textureText` for the parameter.

This is a pure rename. I keep the static storage, the null checks and the Placeholder lookup, and I don't touch the odd `isBo` branch whose two arms assign the same value. Merging those arms would be a separate behaviour-level cleanup, not part of a rename. Only the declaration, the parameter and every use of the field need to change. Callers of `SetTexture` pass the input field by position, so they probably need no edits. They are worth a quick search anyway in case any use named arguments with `_tex`. The field is private static, so nothing outside the class can refer to it.

The compiler is the main check: any reference I miss won't build. As a sanity test, picking a texture both through the material path and through the image path should still show the name without "_textured" in the input. Passing a null input field should still not throw.